A download sprite today has no way to bring in its image. When the cached file already exists it is never turned into a texture, and when it is absent nothing fetches it. So the sprite stays blank or shows a loading state for good. It should show the cached image, or download it and then show it. Failed downloads should be retried a limited number of times before it gives up and shows the missing state. Owners also need to be told when the image has loaded.

The class keeps a local path, a URL, a Tooltip load state, a progress value, an IsDownloaded flag, a shared activeRequests list and an onLoaded delegate. Nothing drives them per frame, so no texture is ever set. I'll override Update to do this work. It returns early if the sprite is already loaded, already marked Missing, has no path, or has a request in flight. If the file exists, it loads the file. Otherwise it starts a pFileWebRequest, provided a URL exists. Progress comes from DownloadProgress. Finished removes the request from activeRequests under the lock and clears the field. The next Update then either sees the file and loads it, or counts another attempt.

Polling the file system, instead of loading inside Finished, keeps texture creation on the update thread. It also makes an already cached file and a fresh download follow the same path. Retries wait 5000 ms after the previous attempt started, counted against GameBase.Time, and the sprite becomes Missing when a fourth attempt would be due, with retryCount already at 3. A corrupt file makes Bitmap throw ArgumentException, which I also map to Missing. I also need a setter for the onLoaded callback. Tests should cover these cases:
- an existing file loads without any request
- a missing URL never fetches
- the retry gap and the three-attempt cap hold
- a bad file ends as Missing
- the callback fires once, with progress at 1